The socket manager class is hard to read and easy to break. The outgoing send queue field has a misspelled name that is used in several places. The leftover-bytes buffer in the receive path has an unclear name. Both asynchronous receive calls pass a hard-coded read length instead of tying it to the receive buffer's declared size, so the two can drift apart. The send coroutine also makes an assignment that does nothing. I want this tidied up with no change to how packets are sent or received, so the networking code is safer to maintain.

The class keeps outgoing packets in a queue field spelled `sendQuene`. `SendPackage` enqueues into it, the reset path clears it, and the per-tick check starts `CoroutineSendRequest` when it is non-empty. That coroutine swaps it with `sendRequestQueue`, so the two queues trade places on every run. The misspelling shows up at each of these sites. It makes the field look unrelated to `sendRequestQueue` and invites typos whenever someone adds a new use. Since the field is private to the class, renaming it to `sendQueue` everywhere is a contained edit. The double-buffer swap logic stays exactly as it is, only under the corrected name.

In `handleReceive`, when bytes are left over after parsing, they are copied into a temporary array named `leveData` and written into a fresh `state.MS`. The name is unclear, and `leftData` says what it holds. It is a local, so the rename touches nothing outside that block.

The more substantive item is the receive length. Both `BeginReceive` calls, the initial one after connect and the re-arm inside `ReceiveCallback`, pass a literal 256 as the count into `state.Buffer`. `StateObject` already exposes `BufferSize`, which is probably what the buffer is allocated with. Using that constant in both calls means the read length follows the buffer automatically. The alternative is keeping the literal and adding a comment, but that still leaves two numbers that must be kept in sync by hand. I still need to confirm that `StateObject.Buffer` is sized by `BufferSize`; otherwise a count larger than the array would throw. If `BufferSize` differs from 256, reads become larger or smaller than today. That should be harmless because `handleReceive` already reassembles frames across reads, but the comment above the first call still says "at most 256 bytes". That comment needs checking and probably rewording to refer to the buffer size rather than a number.

In `CoroutineSendRequest`, the loop ends by setting `result = null` right after decrementing `sendRequestCounter`. From the surrounding code, `result` is probably reassigned at the top of each iteration before it is read, so the trailing assignment has no effect. I will verify that nothing later in that iteration or after the loop reads `result` before removing it.

For tests, the receive path should be exercised with a frame split across several reads and with several frames arriving in one read. These confirm that the leftover bytes carry into the new `MemoryStream` correctly at whatever size `BufferSize` gives. On the send side, a test should enqueue packets while a send coroutine is already running. It should then assert that every packet is eventually sent once and that `sendRequestCounter` returns to zero after the queue swap.